On a non-wizard surface with tabs, the fields inside a tab are put in their tab's own validation group, which only wizard buttons use. Save validates the default group instead, so tab fields and Save do not line up. Tab fields on ordinary forms should validate with Save.

BuildForm writes each tab as a pane and calls FormChildren with the group "f" + t.surfaceFieldName for every surface. The doc comment says that group is the one the wizard buttons are given. That fits a wizard, where each step's buttons validate only that tab. On a non-wizard surface, though, Save is a submit, and it validates the default group. So fields that sit inside a tab are bound to a group nobody submits with, and Save does not treat them the way it treats fields outside tabs. This probably also bites when a row edit in the surface's own grid opens the tabbed form and Save is pressed.

The fix is narrow. I keep "f<tab>" only when surface.isWizzard is true and pass an empty group otherwise, which is the default group Save validates. I don't rename Save's group, because wizards rely on the per-tab groups and untabbed fields already use the default. The f<tab>Hidden handling for non-wizards is unaffected, and I update the comment to match. A test should open a tabbed non-wizard surface, edit a row, change a field inside a tab, press btnSave, and check that the new value is stored.